The GameMode, PlayerStatusEnum and ActionTypeEnum enums carry alias members: Endless, OnePlayer and Normal for SinglePlayer, Normal and Play for Playing, Health for Swap. Code compares against these aliases, which reads as if extra modes existed. Call sites should use the canonical names, and the misleading aliases should go.

In NextPowerUp the code checks Instance.GameMode == GameMode.Endless in two places. The first check picks MAX_POWERUPS_1PLAYER rather than MAX_POWERUPS. The second picks UnlockLevel[0] rather than UnlockLevel[1]. The comments speak of "Endless mode" and "other modes". But Endless is just another value equal to SinglePlayer, so the check really means one player against two. Once the Endless alias leaves GameMode, this reference no longer compiles. So I compare against GameMode.SinglePlayer and reword both comments as one player against two players. The rest stays as it is: the enum-order note, and the rule that a setting qualifies only when its UnlockLevel value is below the level.

The same change is needed wherever OnePlayer and Endless are used elsewhere, and where PlayerStatusEnum.Normal or Play is used. Normal stays in GameMode, but I switch its uses to SinglePlayer for consistency. Any remaining uses of Health still need a search. The behaviour should not change, because every alias had the same value as the name that replaces it. A test should check that the one-player power-up count and unlock index are the same as before.